The ground check casts two rays downward every time it runs, using a hard-coded 0.5 length that does not match CheckGroundDistance, which the debug rays use. The results seem unused. This wasted physics work and the mismatched number make the grounded logic harder to read and trust.

The ground-check routine builds a left and a right origin, each 0.1 inside the collider's side edges, from leftOffset. It draws debug rays of length CheckGroundDistance from those origins. It then fires two Physics2D.Raycast calls, leftHit and rightHit, with a local distance of 0.5f against _groundLayer. That distance is a second, hard-coded notion of reach that can drift from CheckGroundDistance. The comment that follows says grounding needs a ray hit within CheckGroundDistance. So those two hits are probably not what decides grounding, and they look like dead leftovers. Because nothing else in the project changes, I still need to confirm that no later line reads leftHit, rightHit or distance before I take them out.

I want to drop the two casts and the distance local, and keep leftOffset and the debug rays as they are. I am not switching the casts over to CheckGroundDistance. That would keep per-frame physics queries whose results nothing uses. A test should pin down that grounded still turns true when the body stands on a ground-layer collider, turns false in mid-air, and still holds when only one edge is over a ledge.